In ConfigurationService, the FetchUsers parameter is called assignedOperatorUuid, yet the doc comment says the configuration id is used as the principal and cache key. The misleading name invites callers to pass an operator id. It should be named for what it actually is.

FetchUsers takes a Guid and uses it both as the principal for _userRepository.GetByPrincipalAndPermissionAsync with VIEW_DEVICE_USERS_AND_GROUPS and as the key for _officerDetailsCache.CacheUsers when caching is enabled. The summary above it states that the configuration id fills both roles. The parameter name assignedOperatorUuid contradicts that, so a reader could easily hand in an operator's id, which would query the wrong principal and cache under the wrong key. Renaming it to deviceConfigurationId makes the name agree with the documented meaning.

This is a rename only. The repository call, the permission, the ToArray copy and the caching condition all stay the same. Because the method is private, no outside callers are affected, and C# callers within the class pass the argument positionally unless they use named arguments. I still need to check the call sites in this class to confirm they really pass a configuration id. There is no behaviour for a new test to pin down.